DevicePrioritySet and DevicePrioritySetFailed are the only messages in this client DTO file that lack the protobuf contract marking the others have. Their ProtoMember field numbers are therefore not applied, so they may not serialize consistently with the rest of the protocol. Make them behave like the other messages.

Every other message in this file is marked as a ProtoContract. DevicePrioritySet and DevicePrioritySetFailed are not, and their own doc comments say so: their [ProtoMember(1)] and later member numbers are ignored unless a contract is supplied somewhere else. That means their wire layout is not the one their members declare, which can break interop with whatever peer reads these messages. The simplest fix matches the file's own convention: put [ProtoContract] on both classes. Registering them at runtime through a RuntimeTypeModel would also work, but that splits the schema across two places, which no other message here does. The doc comments also need rewording so they no longer claim the attribute is missing.

Before changing anything I want to check whether any code already registers these types at runtime. If it does, the attribute and that registration could conflict, or the registration becomes redundant. I'll also check whether any stored or sent payloads depend on the current layout, because the encoding changes once the field numbers apply. A test should round-trip both classes through protobuf-net and assert that field 1 and the other declared numbers appear on the wire.